The console menu code has misspelled identifiers. The shared helper that keeps re-reading input until the number matches a value of the menu's enum is called CheckIfItemExits, and the summary comment at the top of the class repeats the misspelling. Similar typos appear elsewhere in the presentation layer. They make the code harder to search and read, and new code may copy them. The helper should be spelled correctly everywhere it appears, and menu behaviour should stay exactly as it is.

Each of the three menus prints its options and passes the integer from Validation.ValidateReadLineInteger to a private helper, CheckIfItemExits. The helper calls Enum.IsDefined on the given menu type. If the value isn't defined, it prints "Enter right menu idetifier" and calls itself again with a fresh read. Once a defined value comes back, the caller casts it to StartMenuEnum, ListMenuEnum or EditItemMenu. The only fault is the spelling "Exits" for "Exists". It is in the method name, in its recursive call, and in the class summary comment that tells readers where the menus wait.

The method is private, so renaming it to CheckIfItemExists can only touch this class. I'll update the declaration, the recursive call, the three call sites and the summary comment together. Any call I miss will fail to compile, which makes the rename easy to check. I'll keep the signature, the Enum.IsDefined check and the recursion exactly as they are. The user-facing string has its own typo, "idetifier", but I'll leave that text alone here so the printed output doesn't change. Fixing it can be a separate decision.

The same kind of cleanup applies elsewhere in the presentation layer. ValidateIfIdentifierExits has the same misspelling, and the indexEnumFiled parameters read better as fieldIndex. Those should be renamed in the same pass so the spelling stays consistent. Behaviour doesn't change, so a test only needs to confirm the build compiles. It should also check that an out-of-range menu number still prints the prompt and reads again, and that a defined value is returned.